Taking photos repeatedly in the app leaks native resources. The captured media file, its stream, and the original and scaled Android bitmaps are never released, so memory grows with each photo and can lead to out-of-memory crashes. They should be freed once the image bytes are produced.

Right now the photo handler calls CopyStream(mediaFile.GetStream(), memoryStream) and keeps going. Neither the media file nor the stream it returns is ever disposed, so a file handle is probably held until finalization. The resize helper does something similar. It decodes an original bitmap, builds a scaled copy, compresses that to JPEG at quality 100, and returns the bytes while both Bitmaps still hold native pixel memory. The GC can't see that memory, so it tends to pile up across captures. I'll wrap the media file and its stream in using blocks around the copy, so both are closed even if CopyStream throws. Once Compress has written to ms, I'll call Recycle on originalImage and on resizedImage. They aren't used afterwards and only the byte array is returned.

One edge case: if the scale call can return the same instance when the size already matches, recycling it twice should be harmless, but I should check that. Other places that decode bitmaps probably deserve the same look. A test should confirm the returned bytes still decode to a 64×64 JPEG and that several captures in a row don't grow memory.